Two tests in the PrivateMessaging test suite each carry the same seven-step sequence. It waits for the "You have received a new message" notification, opens it, enters the PIN and checks the message text. This duplication makes the tests harder to read and means any change to the notification or PIN flow must be fixed in several places. The tests should read as one intent step while behaving the same.

Two tests spell out the same sequence. One sends "while away" after going home, and the other sends "after boot" once the service's keys are ready. The sequence is: Expect the notification text, Do "notification 0", wait for IdentifyPinActivity, type user.Pin into txtPinOnPinPage, press done, wait for WriteMessageActivity, and Assert.Equal the expected text against txtViewReplyMessageContent. Only the user and the expected text differ, so I move the block into a public static helper next to the other shared test steps, such as the sign-in helper. It takes a Peer and a string. That file needs a using for Xunit for Assert.

I'm not pulling out a smaller piece, such as just the PIN entry. The whole block is the unit both tests repeat, and the helper's name should say what the test does at that point. The behaviour must stay identical, including the assertion on the message body. The first test keeps its "back" and the check for MainActivity after the call. Other tests that touch notifications probably deserve a look to see whether they repeat the flow too. The two tests themselves are the check: they should still pass unchanged.